On a ProfinetFieldbusRegister, the range validation of DestinationAddress misses multi-byte registers that run past the end of the slot. Only the start plus half of the extra bytes is checked. It should check that the register's last byte fits inside the slot, so overflowing registers get flagged.

Today the validator checks DestinationAddress + (ByteSize - 1) / 2 against a RangeValidator with lower bound 0 included and upper bound excluded. A 4-byte register at address 10 is checked as 11, so its last bytes at 12 and 13 can sit past the slot size without any error. The severity depends on IsActive: ActivationError when active, Warning otherwise. That part is fine. The problem is only the halving, which has no meaning for a byte span. The last occupied byte is DestinationAddress + ByteSize - 1, so that is the value I check. I keep the same validator, bounds and error level, and I rewrite the comment so its example says 10 + 3 = 13.

Edge cases: a 1-byte register gives the same result as before, because (1 - 1) / 2 and 1 - 1 are both zero. Registers that are larger or sit near the slot end will now produce errors where they passed before, and existing configurations may surface new warnings. A test should pin down three cases. A register whose last byte equals slot size - 1 passes. A register whose last byte equals the slot size fails, as ActivationError when active and Warning when inactive. The 4-byte register at 10 is checked as 13.